In a chart window, Choose Formula opens the formula list, but nothing picked there ever reaches the formula box the menu was opened on. The list only lets formulas be added, edited and deleted. Users need to pick a library formula in that list, by a button or by double-clicking its row, and have it land in the box so the chart can mark its entries. Closing the list without choosing should leave the box unchanged. Without this, library formulas cannot be applied to a chart at all.

The formula list form today has New, Save, Delete and Close buttons, laid out in a row by a loop that steps each one 88 pixels to the right. Close carries DialogResult.Cancel and is the CancelButton. mvarEditID holds the ID of the formula selected in the list and goes blank on New. Nothing leaves the dialog: modSubs.FormulaPicker is a Sub that only calls ShowDialog, so the caller has no way of learning which formula was picked.

I'll add a public Choose button, hidden by default, with DialogResult.OK, and put it at the end of the same layout loop. The list then stays a plain editor wherever else it is opened, and the picker turns it into a chooser by making the button visible. A double-click on a row presses Choose, but only while the button is visible, so a double-click in editor mode does nothing. A read-only ChosenFormula property looks up mvarEditID in clsShared.FormulaDB and returns Nothing when no formula is selected. FormulaPicker becomes a function that returns that property on OK and Nothing otherwise. The chart window's Choose Formula can then fill the box's text and store the formula's ID in its Tag, which the other formula menus read. If Choose is pressed with nothing selected, the caller gets Nothing and must treat it like a cancel.

A test should select the first row, press Choose, and check that box 1 receives the formula's text and the chart marks its entries. It should also cover the later save and save-as paths, which depend on the box's Tag holding the formula's ID.